Several local variables in the delivery DAL code carry misspelled or opaque names. Examples are notExsitColumnNameList in the Excel header checks and delieryselect in the duplicate-number lookup, and similar ones sit in neighbouring DAL classes. The names make the import and validation logic harder to read, search and review. They should become correctly spelled, descriptive names. Behaviour must not change: the same SQL, the same parameters, the same validation order and the same user-facing error messages, including the Chinese "列… 没有找到!" and "单号:…重复，请核查！" texts.

In this file there are two Excel import routines, and each builds an excelColumnList of required headers. Both compare the list against the sheet and collect every missing header into notExsitColumnNameList, so that all the missing columns are reported together in one exception. Later, the duplicate check queries T_SAL_DELIVER by FNUMBER inside the open transaction. It stores the rows in delieryselect and throws if any come back. Both names are typos: "Exsit" should be "Exist", and "deliery" is a garbled "delivery". The misspellings add nothing, and they make grepping for "exist" or "delivery" miss these spots.

I'll rename them to notExistColumnNameList and existingDeliveries. The second name describes what the query result means, not just that it came from a select. I'm keeping the same List<string> type, the same null-and-Count guard and the same exception formatting. The message strings stay byte-for-byte identical, because users or callers may match on them. Neither the SQL text nor the Number parameter changes.

These are method-local variables, so nothing outside the methods binds to them. The only risk is missing an occurrence. notExsitColumnNameList appears in both import methods, in its declaration, the add, the count check and the string.Join, and every one of those has to change. The same sweep is worth doing in the sibling DAL classes. There, ydh and dyddjh become waybillNumbers and lineOrder, and sqlExiteWayBill and whereSerach get their spelling fixed. nullNGroupNul becomes nullNGroupexps, to match the nullGroupexps next to it. None of these renames touches the dynamic property names read from Dapper results, such as AddressCount and Volume.

No new test logic is needed, but a compile confirms that no stale reference is left behind. An existing or quick test should still pin down three cases. A sheet missing several headers throws one message listing all of them, joined by ";". A duplicate delivery number still throws the "重复" message. A clean file still imports.